When a character follows a path whose object sits away from the world origin or is rotated, its facing goes wrong: it turns toward odd directions instead of along the path. It should face its direction of travel wherever the path object is placed.

When rot is set, the follower builds its facing from tan, a point sampled just ahead of u by InterpCurve3D. That sample is in the path's local space. It then subtracts npos, which is probably the world-space position the character is placed at. The result goes through Quaternion.LookRotation and is then premultiplied by path.transform.rotation. The subtraction mixes two spaces. With an identity path transform they agree, which is why the bug only shows once the path object is moved or rotated. Then the path's translation leaks into the look direction.

I could move tan into world space and drop the path.transform.rotation factor. But the final composition already assumes a local-space direction, so the smaller fix is to bring npos into path space with path.transform.InverseTransformPoint before subtracting. The rotate offset is still multiplied last, in the character's own frame. With a non-uniformly scaled path, the local direction rotated only by the path's rotation may still be slightly off, so that needs a look. A test should place the path away from the origin, rotate it, and check that the character's forward matches the path tangent. It should also confirm that an identity-transform path behaves as before.